Several screens and wizard views now need style keys that the style helpers have no names for. The appearance enum in Garvanex.Controls.Helpers has no label variants of the subtitle and title styles. The style-controller enum in Garvanex.Controls.Helpers.StyleControllers has no second or fourth label style, no alternate simple-button style, and no wizard caption, description or label-control styles. Until those names exist, the controls cannot ask for these styles by name and fall back to generic styling. The enums should offer the missing names so the new look can be applied the same way as the existing styles.

Two enums in this file act as lookup keys for styling. The first lists appearance names and ends with the lowercase pair subtitle and title. The second, in the StyleControllers namespace, lists controller names and ends with the lowercase wizard. The lowercase entries suggest the names match string keys coming from a theme or resource source, probably resolved by name. If so, the exact spelling and casing matter more than how the member names look in C#.

The views being styled need keys the enums do not yet have. I am adding subtitle_label and title_label next to their base names. I am also adding LabelStyle2, LabelStyle4, SimpleButtonStyle2, wizard_caption, wizard_description and wizard_label_control. I follow the existing mixed naming, underscores and all, rather than switching to Pascal case, because the string form has to match whatever defines the styles.

I need to check whether any code depends on the numeric values. Inserting members in the middle of an enum shifts the ordinals of every member after it. Any value that is persisted, serialized as an integer or cast from an int would then point to the wrong style. My guess is that lookup goes by name, but I still need to confirm that, or add the new members at the end instead. The style definitions for these keys also live in other files and have to be present there too. A test should check that every enum member resolves to a defined style and that each new name maps to its intended definition.